The image fade in TimeHelper never stops. Alpha keeps rising past 1 on every call, and the shared timer is left nonzero, so other helpers that use it start from a stale value. The fade should end cleanly at full opacity and leave the timer reset.

Right now the fade method swaps `target.sprite` to `nextImage` when its condition holds. On every call it adds `Time.deltaTime` to `timer` and sets alpha to `timer / transitionSpeed`. Nothing bounds that ratio and nothing resets `timer`. Once the transition time passes, alpha climbs above 1 indefinitely. Because `timer` is shared, the next helper that reads it starts partway through or already past its own duration.

I'm keeping the sprite-swap branch as it is. After it I add an early return when `target.color.a` is already at least 1, which makes the fade stop doing work once it is done. I clamp the computed alpha to the range 0 to 1 so a large frame delta can't overshoot. When `timer` reaches `transitionSpeed`, I reset it to 0 so the shared timer is clean for the next user. The early return is an else-branch, so the frame that swaps the sprite still advances the timer. This probably assumes alpha was below 1 at the start, which callers still need a look for. A test should check that alpha never exceeds 1, that `timer` is 0 after the fade finishes, and that further calls leave both unchanged.